Desktops do not get their chrome from the skin. The menu bar, the master and extra toolbars, the workspace tabs, the progress area and the left, right and bottom dock areas should all come from a layout that the skin provides, named "DesktopChrome", so a skin can restyle and rearrange them. The GUI plugin that brings the skin loads after the first desktop already exists, so that desktop must still get its chrome once the layout arrives. A skin that leaves out the layout, or some of its pieces, should leave the desktop bare or partial, never broken.

When `AddDesktopDetails` creates a `DesktopDetails`, it stores it in `m_desktops` and may make it the current desktop. Nothing on that path builds the desktop's chrome from the skin. The `DesktopChrome` fields (`MasterMenuBar`, `MasterToolbar`, `ToolbarSeparator`, `ExtraToolbar`, `tabControl`, the progress gadgets, `Menu_LastIndex`) and the desktop's `DockMan` need to be filled from a skin layout through `LayoutManager.CreateLayout`. The timing is the catch. The window manager's constructor adds the details for `DesktopManager.Current`, and the skin's layouts only arrive when a GUI plugin loads. So a one-off build at creation time would leave the first desktop bare.

I'll write a single builder that asks for the layout. It takes the first gadget as the root and returns null if there is none. It finds each piece by name with `FindGadget`, so the skin controls placement and only the names are the contract. I'll put that contract in a doc comment on the layout-name constant, since skin authors need it. A missing piece just stays null, and whatever reads these fields probably needs a look to make sure it copes with null. The root goes in with `InsertWindow(false, root, 0)` so it sits behind the desktop's other windows. `Menu_LastIndex` is set from the skin menu bar's current item count, so the skin's own entries come before anything added later.

For the docks, the layout supplies a `Grid` named "dock_grid": 3 columns, 2 rows, workspace at row 0, column 1. I'd rather not write three nearly identical blocks. A small table holds each dock's type, name suffix, row, column, column span and splitter direction: left at (0,0), right at (0,2), bottom at row 1 spanning 3 columns. For each entry I look up "dock_<name>_expand". If that button is missing I skip the dock. Otherwise I add a `DockSplitter` to the grid, then a `DockContainer` in the same cell. A `DockManager` for the desktop is made only when the grid exists. Without the grid, `DockMan` isn't set here at all.

To handle the late arrival, a second method walks `m_desktops` and builds chrome only for desktops whose `Chrome` is still null. I hook it with `GUIPluginHandler.OnGuiPluginLoaded.DoEveryTime` in the constructor, next to the gadget registration and before the first desktop is added. I also call the builder directly in `AddDesktopDetails`, so desktops made after a skin is present get chrome immediately. The null check keeps later plugin loads from building a desktop's chrome twice. It also lets a plugin that brings the layout late still fill in desktops that were skipped before.

A test should pin down these cases:
- With no layout, `Chrome` is null and the desktop has no chrome window.
- A desktop added before the plugin load gains chrome once the load fires, and keeps the same chrome object after a second load.
- Each dock container exists exactly when its expand button exists, and the bottom one spans all 3 columns.
- The chrome root is inserted at index 0.
- `Menu_LastIndex` equals the skin menu bar's item count.